The search and filter controls vanish once a list finishes loading. On the provider list, the search field and "Rechercher" button disappear as soon as results arrive, so a second search is impossible without leaving the page. On the supply request list, the "État" filter also disappears after loading, and picking a different state never reloads the list. Both controls should stay on screen after loading, and changing the state filter should reload the requests for that state, starting again from the first page.

In both `ProviderList` and `SupplyRequestList`, the page builds its controls into `Body`, then adds a "Chargement…" notice, awaits the API call, and calls `Body.Children.Clear()` before it renders the results. That clear removes the loading notice, but it also removes everything built before it: the search box and button, and the filters panel holding the `states` combo box. The `states` combo box also has no selection handler, so changing it has no effect even while it is still visible.

The notice is the last child added before the await. Removing only that child with `RemoveAt(Count - 1)` takes away the notice and leaves the controls in place. I could rebuild the controls after clearing, or put the results in a separate container. Both touch more code and would lose what the user typed or selected. The risk in my approach is that something else could be appended to `Body` during the await, or the page re-rendered by a second `Run`. I still need to check how `Run` behaves when two loads overlap. A comment at each site records why the last child is the one to remove.

For the filter, I attach `SelectionChanged` after `SelectedIndex` is set, so setting the initial state does not trigger a reload. The handler calls `SupplyRequestList(1, …)` with the selected item's `Tag`, falling back to "" when nothing is selected. I still need to confirm that the options' tags hold "", "requested" and "ordered". Tests should check three things: after loading, the search controls and filters are still in `Body` and the notice is gone; changing the state reloads page 1 with that state; and building the page does not fire an extra load.